Some controls on the AdvanceView form have misspelled names. The clear-input button is `byClearInput` instead of following the `bt` prefix used by the other buttons, and the image preview picture box and its label say "Priview". These names reach tests and other code, so they should be spelled correctly and consistently throughout.

The AdvanceView form declares `byClearInput` next to `btClearInputProp`, `btClearOutput` and the other `bt`-prefixed buttons. It also declares `PbImagePriview` and `lblImagePriview`. `PbImagePriview` is public, and the scanner tests reach it directly as `form.PbImagePriview.Image`. They also find the clear-input button by the string "byClearInput" through `Ui.Click`. So the misspellings are more than cosmetic. Every consumer has to copy the typo, and anyone who types the obvious name gets a failed lookup. I am renaming them to `btClearInput`, `PbImagePreview` and `lblImagePreview`. I am not adding aliases, because keeping the old names would leave the inconsistency in place.

Several places have to change together. These are the field declarations, the designer construction, the `Controls.Add` calls, the BeginInit cast, the Name strings, the tooltip and resource-text assignments, and any event handlers named after the old spelling. In the scanner tests, the clear-input test must click "btClearInput". The image-menu loop must reset and check `PbImagePreview`, still expecting a width of 64. Because `Ui.Click` matches by string, a missed `Name` property only shows up at runtime, so the tests are what prove the lookup still finds the button.